The layout engine's shared state on DocumentLayouter has opaque names. The per-page bookmark maps are called c_SA4 and the page currently being painted is c_RA4, and sibling members such as c_JR3 and c_VA4 are no better. Anyone reading the bookmark-recording code in this file has to trace each name back to learn what it holds. We want these members to have descriptive names, with the comments that mention them updated to match. Bookmark bounds and page numbers must come out exactly as they do today.

In this file, DocumentLayouter's shared state is used in three places. The c_DB4 getter exposes the list of bookmark dictionaries, c_SA4. The text-range handler walks every dictionary in that list and stamps widget.Bounds into c_HF4 and the current page, c_RA4, into c_JF4 on each entry whose key matches the preceding BookmarkStart's name. The bookmark-recording branch sets c_WJ4 from c_RA4 and appends a fresh dictionary to c_SA4. The layouter itself assigns c_RA4 as i + 1 before painting each page, so the value is the one-based number of the page being drawn. I am renaming c_SA4 to PageBookmarks and c_RA4 to CurrentPageNumber.

The same pass renames other layouter members: c_JR3 becomes IsFirstPass, c_VA4 becomes ForcePageBreak, c_QA4 becomes RecordsPages, and the page-layouter calls get names like GetNextArea and AddRoot. Every reference has to move in the same step or the build breaks. Both members are reached through the type name, so they are static. Plain renames leave the reads and writes unchanged. I keep c_DB4, c_HF4, c_JF4 and c_WJ4 as they are, because renaming the bookmark types' own members belongs in a separate pass. The comments that name the old identifiers need the new ones too, or they would point at members that no longer exist.

I am not touching the loop structure. It still matches a bookmark name in every dictionary, not just the first. Tests should confirm the project builds with no leftover references to the old names. They should also confirm that a document with bookmarks still gets the same bounds and one-based page numbers on its bookmark entries after rendering.